If the Bakery is tapped again while its factory window is still closing, the reopened window misbehaves. With two jobs queued, one tap on the speed-up button should finish exactly one job and charge for one. It must not act twice and spend extra gems.

When a window is opened while its close is still running, the show path gives up the close. It clears isClosing and bumps closeCount, so the window stays on. It then runs OnShow again without OnHide ever running for the abandoned close. Whatever the factory window sets up in OnShow is probably set up a second time, for example the listener on speedUpButton. So one click on speedUpButton runs the speed-up twice.

I want OnShow and OnHide to always come in pairs. The cleanest place is the window base class: when isClosing is true at reopen, call OnHide before resetting the flag. That way every window with a show/hide pairing is fixed, not just the factory window, which is better than guarding each listener against duplicates. A normal first open has isClosing false, so it does not change. The test pins the scenario down. It reopens the Bakery mid-close and queues two jobs with buyResourcesButton. Then one speed-up click must leave exactly one job and 7 gems.